In the browser, a prescription saved in the Sub pop-up of a consultation does not reliably appear in the consultation's prescriptions grid. Editing that grid's rows in place also misbehaves: a row saved in place may lose its consultation, and a cancelled edit may not return to the stored values. The existing test hides this because it drives the page with full postbacks, while the browser sends partial ones. The wanted outcome is that these flows work as the browser posts them, and that the tests post the same way and cover saving and cancelling a row.

The present test, SubChildIsSavedInThePopUpAndEditedInItsRow, opens a consultation and clicks New for a child. It saves a Paracetamol prescription from the Sub pop-up, follows the forced postback and edits the row's Dosage. Every step goes through browser.PostBack and its assertions read browser.Html, so each step is a full page postback. The browser does something else. New is a partial postback of upConsultationDetails. The Sub's Save goes through the script manager, ctl00$smCanvas. The postback that Save forces targets the Sub form's upSurface, and it names ctl00_main_prescriptions0_pnlSurfaceForm by its client ID. The row links in the child grid are partial postbacks of the group's panel as well. A test that only does full postbacks passes even when those partial responses leave the grid stale.

The causes sit in Canvas.OnPreRender and the grid generator. Mono writes a nested update panel only into its outer panel's output. On a Sub postback, nothing asks the module form's upSurface to update, so the grid beneath the pop-up is never re-rendered. The outer-panel walk only starts from an IPostBackDataHandler, so a link inside a RepeaterItem does not reach the outermost panel. A child grid bound again on the postback also leaves the ParentSurfaceItemId box empty, so a row saved in place can lose its consultation.

I will fix the page rather than bend the test back to full postbacks. In OnPreRender I keep the async source ID. When it starts with a Sub form's UniqueID plus "$" or its ClientID plus "_", I update every upSurface in phModule. Both prefixes are needed because the forced postback names the panel by client ID, not by unique ID. The outer-panel walk should also start for a source whose NamingContainer is a RepeaterItem. RaisePostBackEvent should rebind the child grid of a child grid's row, which needs BindChildGrid on the surface form to be public. The generated ParentSurfaceItemId TextBox should bind its Text through GridText, so a rebound row keeps its parent.

In the tests, I move the shared setup into a helper that posts as the browser does. It checks the modal script and the forcePostBack script in browser.Answer, the partial response, and not in Html. It returns the browser after the forced upSurface postback. Two constants hold upConsultationDetails' unique ID and the first row's prefix in rptprescriptionsChild0Prescriptions, so the row postbacks read cleanly. The helper takes the surname and the dosage, which lets each test create its own patient and stored value.

The first test then asserts the grid after the forced postback. Its row now reads "Paracetamol|1 g||Edit Save|Delete Cancel" plus the empty row, because a dosage is saved up front. It clicks lnkEdit in the Details panel and checks that the row's Dosage renders as an input with class form-control. It saves "500 mg" through lnkSaveRow and asserts the first row shows 500 mg, which shows the row kept its consultation. A new test saves "200 mg", edits the row, types "999" and posts lnkCancel. It must still show 200 mg, which pins down that cancel rebinds from storage rather than echoing posted values.

For edge cases, I need to watch the async source ID when there is no async postback. I default it to an empty string so StartsWith stays harmless. The assertion uses Regex, so the test file needs System.Text.RegularExpressions, and I still need to check whether it already imports it. The Assert.Matches pattern should escape the row prefix, because it contains "$".